Tests that answer a file dialog through the test helper hang or fail on machines without a desktop folder, such as a bare build server. In that case Mono's dialog stops on a message box instead of taking the typed file name. These tests should run the same way everywhere.

AnswerFileDialog starts a System.Windows.Forms.Timer with a 200 ms interval. On its tick it fills the next file dialog with the given name and presses the button, as a user would. Mono's own dialog opens on the folder it last used, or otherwise on the desktop folder. When that folder is missing, it shows a message box before anything else. The timer's answer then never reaches the file-name field, so the test stalls. This happens on machines that have no desktop, which is common under CI.

The simplest fix is to make sure the desktop folder exists before the dialog opens. I create Environment.SpecialFolder.DesktopDirectory with Directory.CreateDirectory, which does nothing if the folder is already there. The other option is to also dismiss the message box in the tick handler. That is more fragile and depends on Mono's wording. Putting the fix in the helper covers every test that uses it. I also update the summary so the reason is recorded.